After the example deserializes a DataSet from XML and saves it, it prints each table. If querying one table fails, for example because the table does not exist on the server, the whole example stops. Instead it should report that table's error, keep printing the remaining tables, and point the user to where the service logs its errors.

Today the method reads a DataSet with XmlSerializer and persists it through DataSetPersist.Save on a new SqlConnection. It then loops over data.Tables and calls Print with a "SELECT * FROM [name]" query for each one. A SqlException from any of those queries escapes the loop, so one bad table hides the output of every table after it. A missing table is the likely case, and it probably happens when the save did not create or fill it. The save itself may record its failures elsewhere rather than throw. That still needs checking, and it is why I also want a closing hint.

I will put the try/catch around each Print call rather than around the whole loop, so that a failure is contained to one table. I catch SqlException only, because other exceptions point to real bugs and should still propagate. When the catch fires I write the table name and ex.Message. After the loop I add one line telling the user that errors are in the service's event log. A quick manual check: include a table in the XML that does not exist server-side, and confirm that the later tables still print.